Several local variables in the income/pay admin page are named in ways that mislead or are misspelled. The cookie holder is called `Me`, the table read for the record being edited is called `Banner` even though it holds an income/pay row, and the validation switch is spelled `Flage`. Similar naming problems exist in the menu class page, the site config page and the captcha image page. The names should say what each variable holds and be spelled correctly, so the code is easier to read and maintain. Page behaviour should not change at all.

In Page_Load the page builds a Cookie object named `Me` and redirects to the login page when its YongHu() value is empty. When an Id is present, it reads `select * from jxc_income_pay where income_id=` plus the parsed integer into a DataTable named `Banner`. If no row comes back it redirects to the error page. Otherwise it fills income_pay_name and income_pay_text and selects every dropdown item whose text matches the income_pay column. The two save handlers each declare a Boolean `Flage`, set it along with a fixed message when a required field is empty, and when it is true they write an alert script and return.

None of this is broken. The problem is that the names mislead the reader. `Banner` looks like it was carried over from a banner page and hides what the table actually holds. `Me` tells the reader nothing. `Flage` is a misspelling. I'll rename them to `cookie`, `Dt` and `Flag`. I considered something more descriptive than `Flag`, such as `Error`, which the other pages use. Keeping the change small and matching the existing "flag plus message" shape of these two handlers seemed better, so I'm only fixing the spelling.

Each rename has to cover every use in its scope, or the page stops compiling. For `Banner` that is the row-count check and the three column reads, one of them inside the dropdown loop. For `Flage` it is the declaration, both assignments and the final test, in both handlers. The `cookie` variable must not clash with anything else called `cookie`. It is a local inside Page_Load, so any other `cookie` is probably out of reach, but I still need to check that the page has no field with that name. The other pages get the same treatment. In the menu page the cookie variable becomes `cookie` and `ErrorStrig` becomes `ErrorString` in Add, Edit and Add_D. In the config page `Me`/`str`/`strdate` become `Message`/`Error`/`Config`. In the captcha page `i` becomes `code`, which also keeps it apart from the loop counter `j`.

Behaviour must stay exactly the same. The SQL text, the redirect targets, the message strings, the order of the validation checks and the session key "YZM" are all left alone. A test should check that an unknown Id still reaches the error page, and that a valid Id fills the text boxes and selects the matching dropdown item. It should also check that a blank name or blank link still triggers the same alert and return in both save handlers. Finally, the captcha value stored in the session should still equal the text drawn on the image.